The codebase is hard to read because of small naming and style slips: misspelled identifiers such as "appintment", "receipients", "initail" and a finder class called OLADSLFinder, MAPI property constants whose names don't match the property they read, and query-building helpers that store each result in a throwaway local just to return it on the next line. I'd like a tidy-up pass that fixes these so names say what they mean and the helpers read plainly. Nothing should behave differently: the Outlook filter strings must stay byte-for-byte the same, and every caller should keep working.

In this file each static helper builds a DASL filter string. findMailInRange, findMailInLastNHours, findMailOlderThanNHours, findModifiedAddressInLastNHours and findEventAfterToday concatenate an "@SQL=(...)" prefix with a DateTime formatted using ToString("g"), then close it with "')". findTaskAfterToday holds a fixed %next7days...% expression. Every one of them assigns the text to a local named executable and returns it on the next line. The local does nothing useful, and the name suggests a command is being run when the method only builds a filter.

I'll have each method return the expression directly. This fits the wider pass, which fixes misspellings such as appintmentItemToString and receipients, renames OLADSLFinder to OLDASLFinder, and renames PR_SENDER_EMAIL_ADDRESS to PR_SENDER_ENTRYID because 0x0C190102 is read as a binary entry ID. Those renames also require every call site to be updated, for example where appointmentItemToString and initialArchiveCompleted are used. I considered renaming the local instead of removing it, but a better name would still be a variable that exists only to be returned. The concatenation stays split across the same lines, so it is still easy to read.

Behaviour has to stay exactly the same. DateTime.Now is still read once per call. The "g" format is still culture-dependent. The comparison operators (<=, >=, <, >=, >=) and the schema names do not change. findMailInRange does not use its startTime and endTime parameters and builds a fixed seven-day bound instead. That needs its own look; this no-behaviour-change pass won't address it. A test should check that findTaskAfterToday returns its exact constant. For the time-based helpers, it should check the prefix, the operator and the "')" suffix, and that the embedded date parses within a small tolerance of the expected offset.